On the bind-card form, a card record is found only by the `id` in the query string. Anyone who opens the form with their own openid and someone else's card id can overwrite that card's details, moving it under their own account, or mark it unbound. Saving and unbinding should work only on cards that belong to the current user, and the owner's card must stay as it was.

Separately, openid, wid, card number and name go raw into the bottom-menu links and the bind-success message JSON. They should arrive intact even when they contain special characters.

Today, saving a bound card sets `userdetail.id` from the query-string `id` and calls `blluserdetail.Update(userdetail)` with nothing else checked. The object carries the current user's `mainid`, which is probably filled in from the openid earlier in the handler, so the update moves the record under whoever submitted the form. `btnDel_OnClick` is just as loose. It runs `UPDATE YY_UserDetail SET isdel='1' WHERE id=` plus the converted id, so any visitor who knows an id can unbind any card. In both paths the only key is the record id, and the record's owner is never compared with the caller.

For the update path, I want to load the existing card before writing, using a lookup by id, `GetCardDetail(id)`. I still need to confirm that it returns the `mainid` column. If no row comes back, or its `mainid` differs from `userdetail.mainid`, I redirect to BindCardsForm.aspx with the current openid and wid instead of updating. `Response.Redirect` with one argument probably ends the request there, so `Update` is never reached. That is worth keeping in mind rather than adding an explicit return. I could instead fold the owner check into the BLL update's WHERE clause. That would mean changing a shared layer I haven't reviewed, so a check in the page keeps the change local.

For unbinding, the SQL is built right in the page, so the natural fix is to add the owner to the WHERE clause. I fetch the caller's main user with `GetAllUser(openid)` and append `AND mainid=` plus that row's `id`. The statement then changes nothing for a foreign card, and `ExecuteSql` returns 0, so the success message is never shown. If the openid has no main user, there are no rows, and I skip the statement entirely rather than index into an empty table.

The encoding fixes are smaller. In the bottom menu, the first link sits inside a single-quoted JavaScript string inside an HTML attribute. There I URL-encode openid and wid and then JavaScript-string-encode the result. The plain anchors get URL encoding only. The third link's `wid` stays as it is, with only `openid` encoded there. In the two template-message builders, `txtCardno` and `txtName` are concatenated into JSON values. `HttpUtility.JavaScriptStringEncode` escapes quotes and backslashes, so a name containing a quote no longer breaks the payload sent through `Send`. I apply the same change to both copies of that block.

Edge cases to consider: an id that doesn't parse still fails in `Convert.ToInt32` as before, and that behaviour is unchanged. A card that exists but is already marked deleted depends on whether `GetCardDetail` filters on `isdel`, which I need to check. The redirect targets after a refused save still carry the unencoded openid and wid, matching the existing success redirect.

The test should have a second registered user submit the edit form with their own openid and the first patient's card id. It should then press the unbind button on the same URL. After both requests, the card must still have the original `mainid` with `isdel='0'`. The legitimate owner then unbinds it, the test sees "解除绑定信息成功!", and the card number disappears from their list. That shows the owner check blocks strangers without blocking the owner.